In the table editor, saving only marks the edited rows as accepted in memory. Rows that were just inserted never get the keys the database assigns them, so the grid keeps showing them without an id. A second edit of those rows in the same session probably won't reach the right record. After saving, the grid should show what the table really holds, keys included. We also want an automated test that opens the editor the way the main menu does, adds, changes and deletes rows in one save, and checks the database.

Today the editor's save runs the data adapter's `Update` over `_datos` with `AcceptChangesDuringUpdate` set to false, then calls `_datos.AcceptChanges()`. That clears the row states but leaves `_datos` as the client built it. New rows never pick up their generated `IdFolio`-style keys. The simplest fix is to reread the table after a successful `Update`. The read logic already lives in `cbTablas_SelectedIndexChanged`, so I'll move it into a private `Carga()` that both the selection handler and the save path call. Fetching the generated keys back per row through the adapter would also work. It is more work across arbitrary tables, though, and a full reload also brings in any defaults the server filled in. The status text `"{0} filas guardadas"` is set after the reload, so it still reports the count from `Update`.

For the test, I mirror how `Principal.bsvBtnEditarTablas_ItemClick` builds the editor: a new `EditorMySQLDevex` with `DB` set from `csGlobal.connEmpresa`. I seed two folios, EB and EC, and keep EB's id. Inside the dialog the test does the following:
- pick `folios` in `cbTablas`
- add a row with `IdPeriodo` and code EA
- set EC's `Descripcion` to CAMBIADA
- delete the EB row by matching its `IdFolio`
- click `btnGuardar`

I walk the rows from the last index down so `DeleteRow` doesn't shift the indices still to visit. Afterwards a fresh `DefineBase` query over codes EA, EB and EC, ordered by `Codigo`, must return exactly two rows: EA first, then EC with CAMBIADA. That covers all three kinds of change reaching the database together.

The `Opera` helper needs hardening first. Today it runs the action through `BeginInvoke` inside the modal loop. If an assertion or a grid call throws there, the exception escapes into the message loop rather than the test. `forma.Close()` never runs, so the dialog probably stays open and the test hangs or fails without a clear cause. I'll catch the exception inside the invoked delegate and still close the form if it is visible. I'll keep the exception in a local and rethrow it once `ShowDialog` returns and the handler is unhooked. Existing tests built on `Opera` keep their behaviour when nothing throws.

One thing still needs a look. Setting `EditValue` on the combo has to raise `SelectedIndexChanged` so the grid is loaded before the rows are touched.